In the ScriptCapture sample, the captured SQL output lists the Customers table's CREATE statement before the CREATE DATABASE statement. Replaying that script fails because the table has no database to live in. The captured script should run cleanly from top to bottom.

Right now the sample builds the Customers table with its Name column and calls t.Create() first. Only after that does it call db.Create(). Because capture mode records statements in call order, the table script comes out ahead of the database script. The comment above t.Create() even describes this ordering as if it were intended. Anyone who replays the captured SQL hits a table creation that targets a database that doesn't exist yet.

Since capture preserves call order, the simplest fix is to call db.Create() right after the database options are set, before any child objects are built. I keep the note that those options go into the CREATE DATABASE script, and I drop the comment that explains the old ordering. Everything else stays in its current order, and the role creation still comes after. A check on the captured output should confirm that CREATE DATABASE appears before the table's CREATE TABLE.